When an egg's reminder is rescheduled, for example after all notifications are cancelled and the player enters the pit stop, it fires a full hatch period after the egg actually cracks. The reminder should fire when the egg cracks, so players aren't told late.

The scheduling code builds the reminder from serverTime converted to local time. It always adds egg.DaysToHatch, then subtracts the server offset in days. That is right when addCrackTime is true, because the crack time is being computed from now. When addCrackTime is false, though, the time passed in is probably the crack time that is already stored. Adding DaysToHatch again pushes the reminder one hatch period too far. The old comment even admits this. I'll make the added days depend on addCrackTime: DaysToHatch when it is true, zero when it is false. The offset subtraction and the rule that drops past reminders (it returns MinValue and stores no identifier) stay as they are.

The test awards EggLvl1, cancels all notifications, enters the pit stop and runs frames. It checks that the scheduled FireDate, found by the identifier stored in PlayerPrefs, is between 23.9 and 24 hours away. It also checks that Save.EggLvl1Time stays in the same window, so the stored crack time is not shifted either.